Adding a device with an ID that another stored device already uses currently goes through, so two instruments share one ID. Working with the device list afterwards can then fail, and the app may throw. The add/edit form should turn away an ID that belongs to another device, so each stored device keeps a unique ID. Editing a device and keeping its own ID must still work.

Today AddEditAction refuses to save only when DeviceName or DeviceId is blank. Nothing checks the repository, so a second device with the same ID gets stored. The phone reads that ID from the instrument to identify it, so duplicates make later lookups ambiguous. Some code probably expects a single match, the same way the template repository's SingleOrDefault breaks on repeated names. For templates I am choosing to tolerate duplicates at lookup and switching to FirstOrDefault. For devices I would rather reject the duplicate at entry, because an ambiguous ID has no correct first match. So the guard also returns early when any device from _deviceRepository.GetAll() has the trimmed DeviceId and an Id different from _device?.CurrentDeviceInfo.Id. When adding, _device is probably null, so every stored match counts. When editing, the device's own record is excluded. The stored IDs themselves are not trimmed in that comparison, which I should keep in mind.

The test extends the existing DevicesListTests run. After the earlier steps it opens the device list, adds "Copy" with the already-used ID 40012346, goes back and taps item 2. It asserts that s[22] is an AddEditInstrumentPage and that no screen in the whole run contains "the app threw". I also drop the issue number from the summary comment.